Status handling for documents sent through Kontur.Extern is split across several desktop client files, and each file refers to the `DocumentKonStatus` enum by its own set of member names. For example, one file uses New, CheckProcessing and CheckedOk. Others use Undefined, PassedOk, InChecking or Warns. As a result, the client no longer builds against the shared enum.

All code that deals with Kontur statuses should use the enum's actual member names. Each Kontur status string and each status icon must keep resolving to the same meaning as before, so that users see the same status icons and state texts.

This file has two mappings. The first is a switch that turns a `DocumentKonStatus` into an integer `ret`, which is probably an icon or image index. The second is `DocumentKonStatusByKonturStatus`. It lowercases a Kontur.Extern status string and maps it to an enum value, starting from a default for strings it does not recognise.

Both switches use member names that the enum does not have: New, CheckProcessing, CheckedOk, NotProcessed, Processed and ProcessedWarning. The other files have the same problem with yet other spellings. The enum's real members appear to be Created, Checking, CheckedOK, notProcessed, ProcessedOK and ProcessedWarnings, and the neighbouring code is also moving to NotExist, CheckedErrors and CheckedWarnings. The lowercase `notProcessed` is odd and I cannot tell why it is spelled that way, but it is the member name, so I use it as is.

I could add alias members or rename the enum to match this file. But the enum is shared domain code, and its names or values may be persisted or exchanged elsewhere, so changing it is riskier. Renaming the call sites is the smaller change. I keep every mapping the same, only under the new names:
- Created gives 0, Checking gives 2, CheckedOK gives 5, notProcessed gives 9, ProcessedWarnings gives 11 and ProcessedOK gives 12.
- The strings "checkprocessing", "checkedok", "notprocessed", "processedwarning" and "processed" map to the matching members.

The default for unrecognised strings becomes Created. The comment above the string switch still says unknown strings "stay New". That comment needs a look so it names Created instead. Its other point, that the string "new" maps to a different value so the two cases can be told apart, should still hold.

The other desktop files have to switch to the same names, and so do any files not yet reviewed that reference `DocumentKonStatus`. The build will catch anything missed.

A test should pin down three things:
- Each known string, in mixed case, maps to the expected member, and an unknown string yields Created.
- Feeding each status through the integer switch returns the same index as before, especially 11 and 12, which look easy to swap.
- The status the string "new" maps to still differs from the unknown-string default.